When an update merges workspace changes into a user's CUIX, the workspace elements it touches do not record which update task they came from. Rolling the update back should restore the Drafting workspace's ribbon tab to its panel references from before the update.

Today `WorkspaceMerger.MergeCUIX` stamps each changed workspace element's revision with `SerializedUpdateVersion` and updates the parent revisions, but it never sets an update source. Ribbon panels already carry one, and the merge test checks `Revision.UpdateSource` on them. The unmerge step probably depends on that source to decide which elements belong to a given task file, so workspace tab panel references added by a merge likely look like the user's own. I will give `MergeCUIX` the source task file as an extra parameter, keep it in a field, and write it to `SerializedUpdateSource` next to the version. Both call sites that build a `WorkspaceMerger` need to pass `SourceTaskFile`. Reusing the existing revision field fits better than tracking workspace additions separately.

The unmerge test should check more than the ribbon panel sources, `P_NEW` removed and `R_DRAW2` gone from `P_DRAW`. It should also check that the first tab of the Drafting workspace holds exactly one panel reference, the original `WSP_DRAW`, so no reference added by the merge survives the rollback. The merge test should check the opposite side: after merging, that same tab's panels are exactly `P_DRAW`.